The local list of lesson codes in this Groups class is named `sims_lesson_Codes`. That snake_case name with a stray capital breaks the camelCase convention the rest of the Groups code is moving to. It should be renamed to the standard local-variable style, with no change in behaviour.

Right now both the live extraction and `RunTest` fetch `Lessons.Get().GetLessonCodes()` into a local called `sims_lesson_Codes`. The live run iterates it to build `Classes.LessonCode` objects, and `RunTest` returns its `Count`. The name mixes underscores with a capital C, so it doesn't match C# local naming. The same cleanup is happening across the Groups classes: `simsPeriodInstances_valid` becomes `validPeriodInstances`, `Lettered` becomes `lettered`, and `pre_parents` becomes `preParents`. This file should follow suit.

I'll rename the local to `simsLessonCodes` in both methods. I'm keeping the `sims` prefix so it's clear the list holds the external `LanvaRa.Timetable.LessonCode` records and not our `Classes.LessonCode`. Both uses are method-local, so nothing outside this file refers to them. The rename is purely cosmetic. A test only needs to confirm that `RunTest` still returns the lesson-code count and that the build compiles.